The audiometry curve editing view model still compiles against the old Dgs.MvvmTools library: its collections, commands, helpers and service provider. The module is moving to Seldavex.MvvmTools, and other base-module view models already use it. Until this file follows, the module depends on two MVVM toolkits and resolves services through two providers. This file should use only Seldavex.MvvmTools for its collections, commands, helpers and service resolution. Adding curves, resolving the transducer manager and the replace-existing-curve confirmation must behave exactly as they do now.

Today this view model imports the Dgs.MvvmTools namespaces for collections, collection interfaces, commands, extensions, helper implementations and services. It resolves `IAudCore` through `DgsServiceProvider` to get the `TransducerManager`. When a curve for the opposite ear with the same threshold type and transducer already exists, it also resolves `IDialogHelper` the same way. The other base-module view models now import Seldavex.MvvmTools and resolve through `SeldavexServiceProvider`, so this file is the odd one out.

The change is mostly mechanical. I swap each Dgs namespace for its Seldavex counterpart, and each `DgsServiceProvider.Resolve` call for `SeldavexServiceProvider.Resolve`. `ConverterObservableCollection` and `ManualCommand` keep their names and probably live in the matching Seldavex namespaces. I drop the Extensions using rather than porting it, because nothing left in this file seems to need it. `Opposite()` on `Earside` probably comes from Common.SuiteTools or another common library, but I need to confirm that. I also drop `Common.SuiteTools.Enums`, which the file no longer appears to need; I'll check that it still compiles with it gone. The `dialogService` local is resolved but the confirmation goes through `SuiteProps.QuestionMessageBox`. I keep that as it is, since cleaning it up is outside this migration.

The risk is that services get registered with one provider and resolved from the other. Then `Resolve<IAudCore>()` could return null and dereferencing `TransducerManager` would throw. I need to confirm that `IAudCore` and `IDialogHelper` are registered with `SeldavexServiceProvider`. A test should build this view model with that provider. It should check that `SelectedTransducer` is the first transducer, and that adding a duplicate opposite-ear curve still asks before replacing it.